When the import or POS-data creation request succeeds at the network level but the reply body cannot be turned into a result, the code is left with a null result and probably crashes downstream. Callers should instead get a failed result carrying a "服务连接失败！" message.

Both request paths call ImportProxy.NetRequest, once with Condition.ImportData and once with Condition.CreatePosData. When iResult.bResult is true, they overwrite iResult with JsonHelp.ToObject<Result> applied to oResult.ToStringEx(). If the response body is empty or not valid JSON, the deserializer probably returns null. Then iResult becomes null, and any later read of bResult or errMsg throws a null reference instead of reporting a failure. The else branch already handles transport failure separately, so only this success-but-unparseable case is uncovered.

The smallest fix is to null-coalesce the deserialization result into a new Result with bResult false and errMsg "服务连接失败！". That keeps the method's contract of always returning a Result, and it leaves the else branch as it is. I'd rather not add try/catch or null checks in callers, because the gap is local to these two assignments. A test should feed an empty or malformed body on a successful request and assert that a non-null Result comes back, with bResult false and that message.